Each screenshot capture allocates a new screen-sized texture and render texture, and neither is ever released, so memory grows with every capture. Cleanup also resets the main camera instead of the screenshot camera. Repeated captures should leave no leftover GPU or texture memory.

Right now the coroutine waits for end of frame, makes a fresh Texture2D for SSImage and a new RenderTexture, and points SSCamera.targetTexture at it. It hands SSImage to Gameplay and then clears RenderTexture.active. It never destroys either texture. Its cleanup also sets Camera.main.targetTexture to null, which is the wrong camera. So SSCamera keeps a reference to a render texture that is never freed, and each call leaks both objects.

My fix is to destroy the old SSImage before making the new one. Gameplay only holds the latest capture, so an old one still being used is probably not a concern, but I should check where Gameplay reads SSImage. After the read, I'll clear SSCamera.targetTexture and then destroy renderTex. A temporary render texture is another option, but an explicit Destroy is simpler and keeps the current structure. A test should take several screenshots in a row and check that Gameplay still gets a valid image each time.